The start-screen tests each bring up a fresh program with their own copy of the start-up code, and the static state they clear is incomplete: login flags, the user id, the working product id, the reward type and the debug canvas's flags survive from one test to the next. Other test classes need the same fresh start and currently copy it again. Coverage is also thin: the debug panel's buttons, the login buttons and the splash's timing go untested, and what is tested is called directly rather than through the buttons a player touches. I want one shared, complete fresh start and tests that cover these.

Right now StartupTests builds its own temp data folder in a field initialiser and has a private NewStart that resets Player, points the two config host names at a freshly started ConfigServer, registers the scenes and then clears a long run of statics on Server_Miririo, Plugin_Miririo and DebugCanvas. The list misses several fields that the start screen reads or writes: Plugin_Miririo.userid, WorkingPid, isadneed and the QQ/WeChat login flags, Server_Miririo.reward_type, DebugCanvas.isbuttonpress, isshowdiff, resultstring and ad, and ChannelSdk.UserId. As long as no test touches those, the gap is harmless. Once I add tests for the login and pay buttons, one test's login would leak into the next.

MenuTests repeats the same host-map and scene setup, and the character and store tests need it too. So I'm moving the start into a shared static helper with two parts. The first is a new start of the host on a data folder, creating a fresh folder when none is given and returning it so a restart can reuse it. It also sets ChannelSdk.PayNext and MockMicrotransactions.PayNextPurchase back to false. The second resets the start-up statics, including the gift code. I keep them separate because a restart in TheInstallIsLoggedOnceAcrossStarts should keep PlayerPrefs-driven state but get a new engine, while MenuTests already has its own host setup and only needs the static reset. StartupTests' constructor then just calls both and keeps the returned path. SecondStartTakesTheCachedBranch calls both again on the same folder.

The new tests should drive the start screen the way a player does. A small Press helper finds the button under DebugCanvas by its path, invokes onClick and steps one frame. That also checks that the scene wires each button to the right handler, which calling debug.pid05() directly never did. With the helper, one test goes through the PanelTestButton panel. It presses pid01 to pid07, expects each to report "MoenyN:fail:unpaid", and checks OnceFailed is set and OnceSuccessful is not. It also covers the SDKPay toggle before pid05 with the carrier log line, ShowAD showing the first ad path under the data folder, ShowShare showing the signature MD5, ScreenShare sharing screencapture.png, ADEvent1's log line, DeteleData clearing isDownload, and Exit confirming the dialog and requesting quit. That test replaces ChannelPurchaseFailsUnpaid. A second test covers the WeChat, logout, a different QQ account and the visitor logins, and what the start screen then shows. The gift-code test switches to pressing Exchange.

The splash test currently only waits up to three seconds for scene 2, which says little about timing. I want it to show the splash is still up at 0.9 seconds and that the menu follows within another 0.3. Its "out" string should come from InitScreen's goOutTrigger so the test doesn't hard-code the animator parameter. The analytics and sign-in checks from the old install test belong here, since this is where the splash runs in the real flow. The install test keeps only the once-across-starts behaviour.

While I'm here I'll drop assertions that add nothing: ServerProgress == 100 right after waiting for exactly that, IsOnline alongside the progress, a Pid_List lookup that returns its own argument, and the separate lock fields. Dropping `using System` lets plain Object resolve to UnityEngine.Object, so the fully qualified names go away.

Edge cases include the QQ path, which only shows the login buttons when isbuttonpress is false and the stored account differs. The test has to set both explicitly. Exit and DeteleData come last in the button test because they request quit and clear prefs. MenuTests gets the static reset in its constructor. It still needs a look at whether its remaining tests rely on any field I now clear.